The quantity rule test only checks how the first bid and offer levels format their sizes. A deeper level could render volumes differently, for example as raw digits instead of 万, and the test would not notice. It should also pin a second bid level's volume.

Today the rule test feeds a snapshot with a single bid level of 100000000 and asserts "10000.0万" in the 买一 quantity column. Alongside that it checks 卖一, the totals (10000 stays plain, 250000000 becomes "2.5亿") and the share counts (10000 becomes "1.0万"). Nothing exercises 买二, so how quantities render past level one is untested. Those levels are probably filled by a loop or a separate path, and a regression there would pass unseen.

I'll extend the Bids field in the existing snapshot with a second level, 10.11x15000, and assert "1.5万" for 买二 in column 2. I'm doing this rather than adding a new test because the fixture already sets up the totals/levels/shares contrast the test name describes. 15000 sits clearly between 万 and 亿, so it checks the ordinary 万 step without touching the boundaries the other asserts cover. Alongside this, the futures job test gets its own snapshot string and asserts the first-level quantities there as well.